Each test class builds its own Lua state the same way: it adds LuaManager to AppFacade, calls InitStart, fetches the state, and then runs a setup chunk. Some of them also register wraps by hand. This setup should come from one shared helper, so that every test joins Lua the way the program does.

In ServicesTests, Lua() lazily adds LuaManager under ManagerName.Lua and calls InitStart. It then takes the state with GetLuaState and runs a DoString that defines log and the logger maker. EditorTests, DownloadTests and StartChainTests copy the same three steps. UtilAndComponentsTests still registers LuaFramework_UtilWrap on top. The old comment says the bindings and DelegateFactory come with LuaManager. That is the state the program sees, and each test class re-spells it, so the copies can drift. I'll route all of them but UtilAndComponentsTests through GameLua.Start(chunk), which builds the state and runs the chunk in one call.

Here the change is small: m_lua becomes GameLua.Start with the same logger chunk, and the null check still keeps it to one start per test instance. I still need to confirm that GameLua.Start sets up the same state as the old path. That means the bindings and DelegateFactory, and probably the Util wrap, since that test stops registering it by hand. A test should check that logger still records calls after the state starts this way.